When a unit is closed without changes (for example by moving down with Alt+Down), its grid row should show that unit's own source and target again. Today, when the target text is longer than the source, the source cell shows the target text instead. The grid then misrepresents what the unit contains.

When a unit opens, the code reads the source and target cell texts to size the row. If the target is longer, it overwrites cbSrcText with cbTgtText. It then writes that text, padded with blank lines, into the gridSourceIdx cell so AutoResizeRows makes the row tall enough for the overlaid browser panes. With a longer target, the source cell ends up holding the target text. If the unit closes unchanged, probably nothing rewrites that cell, so the row keeps showing the target where the source belongs. The fix is to pad the longer text in its own cell. I track a padIdx that defaults to gridSourceIdx and switches to gridTargetIdx when the target is longer. The row still grows to fit the longest pane, and no cell gets another cell's text.

I still need to check that the closing path trims the padding the way the test expects, since it compares the trimmed cell values. The test builds a file whose first unit has "Yes." as source and "Oui." as target, opens it, and presses Alt+Down. It then asserts that row 0 shows "Yes." in the source cell and "Oui." in the target cell, while unit 2 stays open.